The New Year celebration HUD's progress bar uses a hard-coded 60 as the point target, separate from the value used for the "x/60" labels. If someone changes the target, the bar and the labels disagree. The bar should always follow the same target as the labels.

Right now FinishProcessSlider.value is set to the user's NewYearCelebrationSaveInfo.Integral times 1f divided by a literal 60f. TargetProcess already exists as a public const int of 60, and its doc comment warns that the slider divides by a literal, so both must change together. That warning is the symptom: the value is duplicated, and a maintainer who edits TargetProcess alone would get a bar that fills at the wrong rate. I'll divide by TargetProcess directly. The 1f multiplier already promotes the expression to float, so dividing by an int constant does not become integer division.

Once the slider reads the constant, the caveat in the doc comment is obsolete, so I'll trim it. A test should check that the slider reads Integral divided by TargetProcess, for example 30 points giving 0.5. Other sliders in the file that are not touched here probably still need a look for the same literal.